Every screen that draws controller button icons picks them out of Game.ControllerButtons by a bare number: 0, 1, 2, 3 and so on. The numbers say nothing about which button they mean, so one wrong digit quietly shows the wrong icon. I want each icon lookup to say which button it means, such as A, B, X, Y, the bumpers or the right stick. The icons on screen should stay exactly as they are today.

The session list screen draws the A icon beside the highlighted session. It also draws X, Y and B beside "host new game", "refersh list" and the back action. All of these come from Game.ControllerButtons[0], [2], [3] and [1]. The only place where the numbers are explained is the comment in the in-game code that draws the powerup prompt, which says 11 is the right stick and 0 is A. Everywhere else a reader has to know the texture order by heart. The numbers also have to agree with whatever order the textures are loaded in, which probably lives in the game class and still needs a look.

I'll use a named set of button IDs, ControllerButtonIds, and cast it to int at each lookup. That way the list of textures and its type stay unchanged, and the cost is small. The mapping has to keep the current numbers exactly: A=0, B=1, X=2, Y=3, LB=4, RB=5, RStick=11. The lobby's host controls also use 6 and 7, so those need names too. Any wrong value here would swap icons on every screen. The same swap has to be made in the instructions screen, the message screen, level select, the options menu, the pause menu, the powerup prompt and the lobby, along with any other screens that use the list. A check should confirm that each named ID gives the same texture the old number did. A quick look at each screen should show identical icons.